In the settings form, adding a master, archive or mod through the file picker assumes the chosen file lives under the Morrowind "Data Files" folder. It then chops a fixed number of characters off the path to get the entry name. If the user picks a file from somewhere else, such as a shorter path, the Morrowind folder itself, or a sibling folder like "Data Files Backup", the result is a garbled name or an error. Only files inside Data Files should be added to the lists. Picking anything else should leave the lists unchanged.

The three add handlers for masters, archives and mods all work the same way. Each sets the dialog's InitialDirectory to the Morrowind folder plus "\Data Files", shows the dialog, and on OK takes FileDialog.FileName.Substring(MWFolder.Text.Length + 11). The 11 is the length of "\Data Files". Each then strips a leading backslash, which covers the case where MWFolder.Text does not end in a separator. Nothing checks that the chosen file really sits under that folder. The dialog only suggests a starting directory, and the user can browse anywhere.

That causes three failures. A file on a path shorter than the offset throws from Substring. A file directly in the Morrowind folder gets mangled into a tail of its own name. A file in "Data Files Backup" passes the offset but yields " Backup\..." or similar. A plain prefix check against "Data Files" is not enough because of that last case. The prefix has to end in a separator.

I'll build one dataFolder string per handler: MWFolder.Text with trailing '\' or '/' trimmed, then the directory separator, "Data Files", and a closing separator. The trim means the setting works with or without a trailing slash. I add the entry only when the dialog returns OK and FileName starts with that prefix, compared with OrdinalIgnoreCase since Windows paths aren't case sensitive. The substring then uses dataFolder.Length instead of the magic number. The existing leading-backslash strip becomes mostly redundant, but I'll leave it. I'm not turning this into a shared helper. Three identical lines is tolerable, and the handlers stay readable on their own. Files in subfolders of Data Files still pass and keep their relative path, as before. Canonicalising with Path.GetFullPath would cover odd forms like ".." or mixed separators, but the dialog returns full paths, so I'll skip it.

The settings tests should add a file in each of the three outside locations: the parent temp folder (a shorter path), the Morrowind folder itself, and a "Data Files Backup" folder. They should do this through each of the three buttons. The existing assertions on MasterList, ArchiveList and ModList should still hold unchanged. That pins down both that no exception escapes and that nothing is added.